Our interop wrappers are full of extra `(IntPtr)` conversions that do nothing. `DgwDelayInfo`, `DgwInfo`, `VerificationMgr`, `ED_HUDNewTextInfo`, `NetInterface` and many other classes convert results to `IntPtr` even when the value is already an `IntPtr`, and only then cast it to a raw pointer. This shows up when unboxing return values, when passing string arguments and when reading fields at an offset. The clutter makes these accessors harder to read and review. It also hides which conversions actually matter. The wrappers should read cleanly, and every property and method should behave exactly as it does today.

In `DgwDelayInfo`, the accessors call `IL2CPP.il2cpp_runtime_invoke`, check the exception with `Il2CppException.RaiseExceptionIfNecessary`, and then read the boxed result. They unbox it with `il2cpp_object_unbox`, convert that result to `IntPtr`, and cast it to `int*`. The string setter for `Ip` follows the same pattern: it converts the result of `IL2CPP.ManagedStringToIl2Cpp` to `IntPtr`, then to `void*`, before storing it in the single `stackalloc` slot. In both places the `IntPtr` step is a no-op. The `.ToPointer()` calls on the unbox result in the InControl wrappers show that `il2cpp_object_unbox` already yields an `IntPtr`. The field setter in `Bolt` stores `ManagedStringToIl2Cpp` through an `IntPtr*`, which shows the same for that function. The conversion therefore only adds noise.

I'll cast the returned `IntPtr` straight to the target pointer type. C# has an explicit conversion from `IntPtr` to `void*` and to typed pointers, so the generated IL stays the same. I considered the alternative the code already uses in places: calling `.ToPointer()` on the unbox result. That would standardise on a second form, not remove clutter. The InControl wrappers keep `.ToPointer()` and just drop the outer parenthesised conversion. In `Bolt`, I'll drop the inner `(IntPtr)` on `Il2CppObjectBaseToPtrNotNull(this)` before the `byte*` arithmetic. I'll keep the outer `(IntPtr)` there, because it builds the local `intPtr`.

Ordering has to stay exactly as it is. Every read from an unboxed result still happens after `RaiseExceptionIfNecessary`, so a failed call throws before anything reads from the box. One getter returns the raw unboxed int with no mapping to true or false. Its return expression changes only by losing the cast. Any change to its semantics belongs in a separate decision. The `Int32` getters for `Delay` and `UdpPort` change in the same way.

The same cleanup applies to `DgwInfo`, `UICtrlRule`, `IRailFile`, `RegisterPanelMailRegisterTW`, `OCRagdollNS`, `SteamHome`, `VerificationMgr`, `ED_HUDNewTextInfo`, InControl, `NetInterface` and `Bolt`, covering `bool`, `int`, `uint` and `float` reads. Any other wrapper with the pattern probably needs a look too. A test should show that these accessors still return the same values as before. That includes setting `Ip` and reading back a string, reading the `int` properties, and checking that an exception from the native call still surfaces before any unboxing. Beyond that, a clean build of the project is the main check.